The purchase pro-forma form saves and numbers its documents as if they were sales pro-formas. A new pro-forma gets its suggested number from the sales pro-forma series, and it is stored with the sales pro-forma document type. Purchase pro-formas therefore mix into the sales numbering and show up under the wrong type. The form also does not reliably warn the user when a document number is already taken. Purchase pro-formas should be numbered and stored as purchase pro-formas. A duplicate number should stop the save with the existing "duplicate number" message.

Right now the form always works with `Enums.WhDocType.پیش_فاکتور_فروش`, the sales pro-forma type. It uses it in three places: the suggested `txtDocNo` for a new record (`ID == 0`), the number regenerated after `btnSaveAndNew` or `btnSaveAndPrint`, and the `Fix_WhDocType2_ID` written into the new `ProformaH`. `GenerateDocNo` takes the type byte, so the number series probably depends on it. A purchase pro-forma saved here takes the next sales number and is tagged as a sale. The form looks like it was built from the sales pro-forma form, and these literals were never switched over.

The fix is to use `پیش_فاکتور_خرید` in all three places. They have to agree. If the generator used one type and the stored `Fix_WhDocType2_ID` another, the next suggested number would still collide with or skip numbers in the real series. I'm keeping the value inline as the other lines do and not adding a field for it. It is the only decision that differs from the sales form, and three literal uses are easy to check.

The duplicate check is the second problem. Both `UpdateProformaH` and `InsertProformaH` return a `DBChangesEnum`, and the form compares it to `UniqueNo`. The warehouse invoice form now tests `DBChangesEnum.RepeatCode` for the same "شماره تکراری می‌باشد" case. That is probably the value the BLL returns for a repeated number. If the form compares against anything else, a duplicate either goes unnoticed and the form carries on as if saved, or the code stops compiling. I'll switch both the insert and update branches to `RepeatCode`. I still need to confirm in `ProformaHBLL` that this is what it returns for a duplicate `DocNo` within the document type.

`Converting.ToShamsi` is still used to build `FDate`. The warehouse form now imports `BLL.Models.Converting`, so that helper has probably moved into that namespace, and this form needs the same using to keep resolving it. Other enum renames seen elsewhere, like `GoodType` and `FixWhDocType2`, may also touch this form's other parts. I need to grep them before building.

Edge cases: editing an existing pro-forma keeps its number, because generation only happens when `ID == 0` or after a save-and-new or save-and-print. Old purchase pro-formas stored with the sales type stay as they are; fixing that data is a separate decision. Tests should check four things. A new purchase pro-forma gets the next number in the purchase series, not the sales one. The saved row carries the purchase type. Save-and-new suggests the following purchase number. Saving with a number already used by a purchase pro-forma returns `RepeatCode`, shows the message, and leaves the form open. I'd also check whether a number used only by a sales pro-forma is accepted, which depends on how the BLL scopes uniqueness.